Heal spells cap Chouchou's health at the HP value stored in the save data, not at the hero's actual maximum HP. When the two differ, healing either stops short of the real maximum or pushes HP past it. Healing should always cap at the hero's current maximum HP.

Both heal handlers in SpellManager add an amount to Chouchou.HP. The smaller one adds the larger of MaxHP/20 and the spell value times SpellPower. The larger one uses MaxHP/10 in place of MaxHP/20. Both already size the heal from Chouchou.MaxHP. The clamp that follows, though, compares against and assigns ChouchouData.Get.Data.HP. That is the persisted save value, and it is probably not the same as the live maximum, for example after a level-up raises MaxHP in play or when gear changes it. So the cap is using a second source of truth that can drift from the first.

The fix is to clamp both handlers against Chouchou.MaxHP, the same value the heal amount already uses. Then the two agree. I won't write MaxHP back into the save data here, because that is not the spell's job. A test should set MaxHP to something other than the saved HP, lower the hero's HP, cast each heal, and check that HP ends at min(previous HP + heal, MaxHP).